ISASegmentsFinder reports a false interchange header when a value ends in "ISA" and is followed by a separator, for example the subscriber first name LISA in an NM1 segment. A file holding one interchange should yield only its real ISA header.

The scan finds each occurrence of "ISA" in the buffer. It accepts one as a candidate header when the character after it is in PotentialElementSeparators. In "NM1*IL*1*DOE*LISA****" the "ISA" inside LISA is followed by '*', so it passes and a second, bogus header gets parsed. A real ISA always starts a segment. So the character before it must be either the start of the content or something that is not part of a value.

I'm adding a check on the preceding character. At isaIndex 0 the candidate is accepted. Otherwise I reject it when the previous character is a letter or digit, or when it equals the would-be element separator at isaIndex + 3. That second case covers "*ISA*", where ISA is a whole element value rather than a segment start. A segment terminator or a line break before "ISA" still passes. I'm not changing the buffer-end handling.

A test should write an 837 with NM1 first name LISA and assert that only control number 000000001 is found.